When the configured firmware version is "14" and the method uses a fast sample time such as 17 ms, the configuration check reports the method as Resolved, not Consistent. Nothing needed fixing, and a method that is not reported consistent does not get downloaded. Firmware 14 supports these rates, so the method should simply stay consistent.

In the sample-time part of the configuration check, an exact match of `Configuration.FirmwareVersion` against "14" sets `resolution = ResolutionEnum.Resolved`. Any other version goes to the branch that reports the allowed range. For firmware 14 nothing is adjusted and no error is added, so claiming a resolution is wrong. It also turns a valid method into one the ELSD driver treats as not consistent. I could assign `Consistent` explicitly in that branch. Inverting the condition is better: only non-14 firmware enters the error branch, and firmware 14 keeps whatever result the check already had, so an earlier problem is not overwritten.

The exact string match stays as it is. A version with extra characters still goes through the non-14 path, and the comment ties this exact match to the "14" case in `GetSampleTimeEnumTypeStringList`. For the test, I set the firmware to "14" and the sample time to `Item17_ms_1_60_Hz`, then call `IsConsistentWithConfig`. It should return `ResolutionEnum.Consistent` and leave the errors list empty.